Expiry dates entered as month and two-digit year are judged wrongly against the minimum date. An entry in the same year as the minimum is rejected or accepted backwards. Any date on or after the minimum month and year should pass, and earlier dates should fail.

The check reads the minimum date from `valor_nominal`, taking the month from the first two characters and the year from the next two. The entered month comes from `valor_medida` in the same layout, and `anyo_ingresado` is probably read from it the same way. Right now `anyo_minimo >= anyo_ingresado` sets `malaMedida`, so an entry in the same year as the minimum is flagged bad before its month is considered. The same-year month comparison then sets `buenaMedida` when `mes_ingresado <= mes_minimo`, which accepts earlier months and rejects later ones. Both comparisons point the wrong way for a "not before the minimum" rule.

I'll make only a strictly earlier year bad, so an equal year reaches the month comparison. There I'll accept when the entered month is greater than or equal to the minimum month, so an exact match counts as good. I'll also add a short comment stating that rule. The branch structure around this, and whether a later year is accepted elsewhere, still needs a look. Tests should cover an earlier year (bad), the same year with an earlier month (bad), the same year with the same month (good), and the same year with a later month (good).